The promote, demote and kick buttons on a gang member each carry the same copy of the click guard, the server-reply handling, the failure warning and the refresh callback. Only the request sent and the action's word in the log differ. A fix to one copy is easily missed in the others. The three should share one behaviour, and what the player sees should stay the same.

Today DemoteMember is a MonoBehaviour with its own ParentPanel, PlayerId and TribeId fields and an internal RefreshCallback. Its OnClick returns early when the panel is missing or either id is empty. Otherwise it logs and calls ParentPanel.DemoteMember with OnResponse. OnResponse parses the reply as a JALROTIA_JSONObject and warns when there is an "error" field. It then returns if the button was destroyed meanwhile, which is the `this == null` check, and otherwise runs RefreshCallback. PromoteMember repeats this with only the verb changed, and KickMember does too except that it logs nothing before sending. So I'm moving all of it into an abstract MonoBehaviour base. Each subclass supplies just an action name for the warning and a Send method that calls the right panel method with OnResponse.

DemoteMember keeps its nextRank string and its log line. The public fields move into the base with the same names, so serialized values on prefabs should probably still bind. Still, the prefabs need a look. OnClick becomes protected in the base, so I need to check that whatever invokes it by name, probably a UI SendMessage, still finds it. A test should pin down three things: the early return on a missing id, the "demotion of … failed" warning text, and that no refresh runs after the button is destroyed.